Messages raised by the CAC check are filed under unrelated evidence kinds. The invalid-column-count message is tagged as an invalid command parameter, and the range-mark messages are tagged as generic errors. Anything that groups or filters messages by evidence kind therefore cannot gather CAC results in one place. All CAC check messages, including the column-count one, should report a single CAC evidence kind.

Both constructors of CAC_InvalidColumnCountMessage pass EvidenceMessageKind.CommandParameterInvalid to the base class, along with CACheckMessageKind.CAC_InvalidColumnCount and true. The range-mark messages (invalid order, invalid range marks, no gap allowed) pass EvidenceMessageKind.Error instead. The check-specific kind is already carried by CACheckMessageKind, but the evidence kind is inconsistent across the check. So a consumer that dispatches on EvidenceMessageKind sees the same check's output spread over two categories. I'm switching every one of these to EvidenceMessageKind.CAC.

That value has to exist in the enum. If it doesn't, it needs adding, and code that switches over EvidenceMessageKind probably needs a look so CAC is handled rather than falling into a default branch. The range-mark files also lengthen the tuple type to Data.PatternData.State.ControlDataKind. That is presumably about name resolution and does not change behaviour. The pin-position handling in CAC_InvalidColumnCountMessage stays as it is: a single position becomes (X, Y, null), and a null sequence leaves the list empty.

A test should construct each message through every constructor and assert that the evidence kind is CAC. It should also assert that the CACheckMessageKind and the back-reference pins are unchanged.